The start screen has no test for its two failure paths. One is when the app's config cannot be loaded. The other is when the tournament server cannot be reached. I want each to show its fixed message, so that a regression in either path, which users see, gets caught.

Today StartTests checks the happy start path and the tablet layout, but not what the menu shows when things go wrong. Two paths matter here. If config.xml names a group that is not usable, the start screen should read "Error loading the data: tap to close". If the server is unreachable, it should read "No connection to the tournament". I can drive both through the existing harness once it can handle them. Phone.ForGroup takes an int, so it has to accept an arbitrary value, which is why it becomes ForGroup(object). That lets me pass "none". Server.Dispose must also tolerate being called on a server that is already stopped, so it should kill the process only if it has not exited.

For the down case, I create a fresh Server and dispose it before building the Phone. I don't kill the shared server, because other tests use it. The test should pin the exact TextView text after "menu" in both cases. Each Phone goes in its own using block so the devices are released in turn.